The Windows audio endpoint should only open the playback and capture devices that SIPController's settings name, with -1 meaning the default device. Today, when it starts, it also writes back into SIPController which output and input devices are active. That ties the endpoint to controller state it should not own. The controller is changing alongside it, so this write-back may no longer fit or even build. Starting audio should open the devices and report that recording has begun. Muting must keep working as now: a muted speaker plays nothing, and a muted microphone sends nothing.

In StartAudio the endpoint builds a mono WaveFormat at OpusAudioEncoder.SampleRate and opens a BufferedWaveProvider on the wave-out device. It then starts a WaveInEvent on SIPController.SettingsInDeviceIndex with 20 ms buffers. Along the way it copies the settings indices into SIPController.ActiveOutDeviceIndex and ActiveInDeviceIndex. That is the endpoint reaching back into a static on the controller to record state. Since SIPController is being reworked with the rest of the project, I probably want the controller to track which devices are active itself, or drop that notion. So I remove both assignments and leave the endpoint to read the settings indices and open the devices. Before settling this, I still need to check every reader of the Active indices, to see whether anything relied on the endpoint setting them.

While I'm here I'll reshape GotAudioRtp and OnCaptured so that the work sits inside a positive condition instead of following an early return. GotAudioRtp still snapshots _playback into a local first, so a concurrent teardown can't null it between the check and AddSamples. It decodes and queues only when output is unmuted and playback exists. OnCaptured encodes and raises OnAudioSourceEncodedSample only when the mic is unmuted, using BytesRecorded / 2 samples. Neither method's behaviour changes. I'll also tighten the summary on StartAudio to one line.

A test should pin down three things. First, StartAudio opens the devices and raises OnRecordingStarted without touching any active-device state on the controller. Second, a payload that arrives while output is muted, or before playback exists, is dropped without an exception. Third, captured audio while the mic is muted produces no OnAudioSourceEncodedSample call, and unmuted capture produces one whose sample count is half the recorded byte count.